When the logger is flushed (for example on dispose) while the background writer is in the middle of a pass, both can open the log and CSV files at the same moment. This can cause file-in-use errors or interleaved output. Flushing should wait for any pass that is under way, so the files are written by one party at a time.

Right now the flush path and the background loop each build their own logWriter and csvWriter and drain the queue independently. Nothing keeps them apart, so a flush can try to open the file while a background pass still holds it. The background pass writes at most 20 lines each time it opens the file. I will add a private readonly lock object, logFileLock. Each file-writing try block goes inside a lock on it, so a running batch finishes and closes its writers before the flush opens the file, and the reverse also holds. A plain monitor lock fits here because the file-writing code blocks synchronously. If any of it awaits, the lock cannot be held across the await and I would need a SemaphoreSlim instead. That still needs a check.

Both sides dequeue from the same queue. With the lock held, each line should be written exactly once and in order. I should also make sure no path inside the lock calls back into the flush method, which could give a reentrant surprise.

A test should start a stream of log calls, flush repeatedly while it runs, and then assert two things: no IOException is thrown, and the file holds every line exactly once.